The operator-rights form no longer fits the rest of the project. It still loads its icons from an outside resource library. It reads the "last view" setting from an old display-config table. It reads operators and rights through old helpers, field names and column names (编码, ID_操作员, id, name, is_Type) that the current data layer no longer has. The menu tree also expects nodes that nobody creates. The form should build and run against the current operator and right data. It should list operators, fill the menu tree, and tick the chosen operator's rights in both the chart and table views.

Today every loader in this form goes through an API that has moved on. The icons come from Telnefen.Another.Resource.图表. The view mode comes from DbCfg_个性化显示设置.GetValueByCondition. Operators come from Operator_SelectAll, and their fields are read as 编码, operation, 状态 and ID_操作员. Rights come from Select_RightSet, with objs[i].ID_按钮栏目. I am moving each one onto what the project uses now. Icons come from the assembly's own Properties.Resources, keeping the same resource names and ImageList keys "333.png" and the rest. The view setting comes from Frame.CommonX.LoadReg under System/LastSet, with "" as the default, so a missing value still falls back to the table view. Operators come from biz_Operator.QueryAll, and rights come from the biz_Right query methods.

The menu tree is the part that is broken in behaviour, not only in naming. load_tree_菜单按钮 sorts on "id", calls FindRows(0), and then looks up tree_Menu.Nodes[0].Nodes[name]. That lookup expects a node to exist already and only sets its text. In the new schema, parents are found by 上级菜单ID, so the sort key has to become 上级菜单ID for FindRows(0) to return the top-level rows. Each row also has to create its own node, with the text taken from 菜单标题 and Name and Tag both set to 权限ID. This matches what CreateTreeNode now does for child nodes. FindNodeExt_New and the save code compare against the Name and parse the Tag, so both must hold the right ID. I keep the DWK skip and the backup-menu skip, and I drop the 天猫版 Readme check.

The operator list shows 姓名 as its text, with 权限类别 and a state taken from 是否停用: anything other than "是" maps to "license". The ID goes into Tag as a string. The form calls get_操作员ID, but that method is not defined in this file, so I am adding it here. On the chart tab it parses the selected item's Tag. On the table tab it reads 操作员ID from dg_Operator.CurrentRow. It returns -1 when nothing is selected. Because that method depends on SelectedItems, the initial pick of the first operator has to set Selected and not Checked. Otherwise the first load finds no ID and stops early.

The other partial, which ticks button rights, already checks _IsInitOk. So this class needs that flag, and it needs an explicit constructor that calls InitializeComponent. I still need to look at where _IsInitOk gets set to true once loading finishes. If it never does, Selected_控件按钮 will return every time.

Smaller adjustments follow from the new schema. Business rights are loaded by type "业务权限" and matched on the 权限ID cell, and menu rights by "菜单权限". SetTreeAll gets tree_Menu.BackColor in place of global_Set.Tree_NodeStyle. FindNodeExt_New gets the "控件按钮" marker. The operator's full rights come from QueryAllByOperator_强制读取, which probably bypasses the rights cache that the save path now rereads. I also remove the DevComponents.AdvTree using, because the tree here is a plain WinForms TreeView.

To test this, load the form against a database that has several top-level menus. The tree should get one child of the root per row with 上级菜单ID 0, skipping DWK, with each node's Name and Tag equal to its 权限ID. On open, the first operator should be selected and its menu and business rights ticked. Switching operators should clear the earlier ticks. A stored view setting of "0" should open the chart view, and an empty setting should open the table view. With no selection, get_操作员ID should return -1 on either tab.